The device-type check in the bootloader passes when the device answers wrongly or not at all. If no reply comes back, or the first reply byte is not the OK byte, the check still returns true, and flashing goes ahead against a device whose type was never confirmed. A bad or missing reply should fail the check and show an error, just as a confirmed type mismatch does.

Right now the method sends the device-type command through WriteCmd (with 0x56 here) and only does anything if retVal is non-null and retVal[0] equals OkByte. Only then does it read the type from retVal[1] and compare it with DeviceConverter.Convert(dev). Every other path falls through to return true. So a silent or garbled device is treated like a matching one, and only a confirmed mismatch is refused. I'll flip the guard so that a null reply or a first byte other than OkByte shows an error box and returns false. The type comparison then moves out of the nested ifs, unchanged. A dev that maps to DeviceEnum.None still accepts any reported type.

The sibling bootloader variants have the same nested shape, including the one that reads bytes straight from the port, so they get the same early return and the same message. The message text says [0x06], but this variant sends 0x56, which is worth a look. An OK reply shorter than two bytes still makes retVal[1] throw, which also needs a look. Tests should cover five cases: a null reply, a wrong first byte, an OK reply with a matching type, an OK reply with a mismatched type, and the None mapping. The first two and the mismatch should return false; a matching type and the None mapping should return true.